The mapping configuration window cannot be opened cleanly from the hosting application. There is no way to build it with a host window handle, the application and the event aggregator. Passing a zero or non-WPF handle crashes. Callers showing it through the generic view interface get an empty window, because nothing fills it first. The window should open filled, with or without a valid owner, and should expose its handle.

Right now `SetOwner` reads `HwndSource.FromHwnd(windowHandle).RootVisual` directly. When the handle is zero or belongs to a window that is not WPF on this thread, `FromHwnd` returns null and the dereference throws. The host probably passes its own native handle, so null is a realistic case. I'll use a null-conditional there, so the window simply has no owner instead of failing. I'll add a constructor taking the owner handle, `IConfigureMappingApplication` and `IEventAggregator`. It sets `DataContext` to the application and subscribes `Aggregator_OnWindowClose`. `Window_Closing` already unsubscribes, so the lifetime stays balanced.

The application contract drops `Load()` in favour of a fill step. So the explicit `IView.Show()` routes through `Aggregator_OnShow`, and whatever populates the window runs before it appears. `GetIntPtr()` returns `WindowHandle`, which the new `IConfigureMappingView` exposes. Callers of the renamed application methods and the `MessageServise` constructor also need updating. Tests should cover: construction with `IntPtr.Zero` leaves `Owner` null without throwing; `IView.Show` triggers filling; and `GetIntPtr` matches `WindowHandle`.